When a new trace starts, the grid displays (the all-channels, 4x4, 2x8 and field-potential-mapping views) empty their block FIFO. That can happen while the screen is partway through drawing from the same FIFO, so the FIFO can empty under it and a frame can come out torn or wrong. The clear should wait until the screen has finished reading the FIFO. This matters for every one of these displays.

Each display node's data handler checks whether the incoming block has BlockInfo.IsFirstBlockOfTrace set. If so, it calls fifo.Clear() with no lock. The drawing side probably reads the FIFO while holding incomingDataLock, so the unguarded Clear can run while a draw is part-way through, and the draw sees the FIFO empty under it. The simplest fix that fits the code is to take incomingDataLock around the Clear in each of the five handlers. I would rather not move the clear somewhere else or add a new lock, because the reader already works under that lock and the change stays local. The handler takes the settings lock (ssLock) before it reaches the clear, so the order is settings first, then FIFO. That order probably matches how the screen takes them, which I still need to confirm so the two paths cannot deadlock.

The test should reproduce the ordering for each grid key. It holds ssLock, starts ReceiveDataPacket on a thread with a first-of-trace block, takes incomingDataLock, and releases ssLock. It then waits and checks that BufferLength is still what it was before. Without the lock the handler would clear the FIFO during that window; with the lock it has to wait until the test lets go. The test needs sleeps, so the timings must be generous enough to be reliable.